The HART gateway module's monitor view has no localized captions for its per-channel data: channel, short and long HART address, HART status, loop current, the PV/SV/TV/FV process values, and communication status. Without these, the new station monitor can't label its columns consistently with the rest of the UI.

The resources class in Telsarel.Core.Properties already exposes strings like ScanAddress and NumOfDevicesScanned as static properties that call ResourceManager.GetString with the current Culture. The HART master gateway monitor decodes per-channel records with a short address, a long address, status bytes, current, PV and its unit, and a communication status. It needs a caption for each, and today none exist. I follow the existing pattern: one expression-bodied property per key, with the property name matching the key, such as Channel, ShortAddress, LongAddress, HARTStatus, Current, PV, SV, TV, FV and CommunicationStatus. I also add a label for the short address and a SetHartDeviceLongAddress caption for the address action. Hardcoding English strings in the view would break localization.

Each key has to exist in the matching .resx file, and probably in any culture-specific ones. If a key is missing, GetString returns null and the column shows blank. A test could resolve each new property under the invariant culture and assert that none is null or empty.